The service template editor misbehaves under Mono. Material and work lines don't reliably follow the template being edited. Lines can only be added through the grids' empty new-row, which is awkward and error-prone. "Сохранить" can close the window without saving, or without warning about an empty name or department. Users need a dependable way to add a material line or a work line, and to delete the selected line, both with buttons and from the keyboard (F3, F4, Del). Saving on OK must either succeed or keep the window open. The print button should sit with the other commands.

Today the editor wires `butOk_Click` to the OK button. It runs `CheckTemplate(true)`, validates and saves, tracking the result in a `saved` flag. Under Mono a modal form closes as soon as the button sets DialogResult, before the Click handler runs. So the check and the save happen too late, or not at all. I'm moving saving into a `Save()` method called from `FormClosing`. A wrong entry or a failed save can then cancel the close. The Click wiring has to go from the designer, here and in the other forms that used the same pattern. `CheckTemplate` loses its `show` parameter, because it now always reports.

The line grids are bound through `tEMPLATEBindingSource` by relation names, `FK_TEMPLATEPRODUCT_TEMPLATE` and `FK_TEMPLATEWORK_TEMPLATES`. Mono doesn't announce a current row when the first row becomes current, so the child lists don't follow the template. There is already a `ResetBindings` workaround for the material and work lists. Rather than pile more workarounds onto relation binding, I'll bind `tEMPLATEPRODUCTBindingSource` and `tEMPLATEWORKBindingSource` directly to the TEMPLATEPRODUCT and TEMPLATEWORK tables. I'll make sure only the current template's lines are loaded into them; that loading code still needs writing and checking in the form's load path.

Mono also binds a grid's columns the moment its DataSource is set. So the dataset and all binding sources must be configured in `InitializeComponent` before the grids and combo boxes that use them. The block moves up, right after the labels.

The grids' built-in new-row is the other weak spot. A half-typed line with no template key or lookup value ends up in the table and trips the `CellValidated` handlers and the `RowTemplate.ErrorText` message. I'll turn off `AllowUserToAddRows` and drop those handlers and the error text. Instead, a top toolbar panel above the header panel will hold "Материал (F3)", "Работа (F4)", "Удалить (Del)" and the print button. That matches the icon-over-text style used elsewhere. The print button leaves `pnlUp`, whose top moves down by the toolbar's 50 pixels, and the client height grows from 620 to 660 so the grids keep their room. `KeyPreview` plus a form `KeyDown` handler gives the shortcuts. Each grid's `Enter` goes to a shared `Grid_Enter`, probably to remember which grid was used last, so Delete knows which table to remove from.

Several edge cases need care. Del must not delete a line while the user is editing text in the name or tech-card box, or editing a cell. The handler should act only when a grid holds focus, or leave the key alone otherwise. Delete with no current row should do nothing. A new line should get the current template's key, including a freshly added template whose key is replaced after the insert through `OnRowUpdated`. Since the lines no longer ride the relation, I also want `ColumnChanged` handlers on the two line tables for when that key changes. The lookup combos show raw ids under Mono, so a helper attached to both grids formats the display name. On .NET it stays inactive.

Tests should pin down the following. F3 and F4, and the matching buttons, add exactly one row to the right table carrying the template's id. Delete removes the selected row from the grid last entered. OK with an empty name or department shows the message and leaves the form open. A successful OK writes the header fields and lines to the database. Only the edited template's lines appear in the grids.